In the AntiCheat class, the field holding the blocked-process configuration is called `bw`. The name says nothing about what it holds, and it does not follow the underscore-prefixed naming used for private fields. Give it a descriptive, conventional name so the scanning code reads clearly. Behaviour must stay exactly the same.

AntiCheat keeps the `ApiClient.BlockedProcesses` passed to its constructor in a private field named `bw`. `Scan` reads `bw.Processes` to build its lowercased `wanted` set, and `ScanWindowTitles` reads `bw.WindowTitles`. The name is unclear, and anyone reading either method has to go back to the constructor to learn what it refers to. I'm renaming it to `_blocked`, which matches the constructor parameter `blocked` and the usual underscore prefix for private fields. I'm not using `this.blocked` or any other scheme, because the underscore form needs no qualification in the constructor assignment.

This is a rename only. The field type, the lowercasing, and the matching logic stay as they are. The field is private, so no code outside this class can reference it, and the compiler will catch any use I miss. I could also make the field readonly, but that is a separate decision and I'm leaving it out. No new test is needed. Existing scans of processes and window titles should behave exactly as before.